The LinearScale setter stores any value, even one outside 0 to 1, and only then shows the "invalid value" message. A later paint can then blend with channels above 255. Out-of-range values should be rejected and the old scale kept. The gradient brush made on each paint should also be released.

Right now the LinearScale setter writes value into _LinearScale first and only afterwards checks the range. When the value is between 0 and 1 it calls Invalidate. Otherwise it shows the message box, but the bad value is already stored. Per the comment, a value over 1 gives channels above 255 in the blend, so the next paint that calls GetStartLinearColor works with bad data. The fix is to check the incoming value before storing it. Only an in-range value is assigned and invalidated; otherwise the message appears and the field stays unchanged. I'd rather do that than clamp, because it keeps the existing warning dialog meaningful. The bounds stay inclusive at 0.0 and 1.0.

Separately, the paint routine creates a new LinearGradientBrush into sh every time and never frees it, so I dispose it right after FillRectangle. The sibling controls have the same setter and brush pattern and should get the same treatment. A test should check that setting 1.5 or -0.1 leaves the previous scale in place, and that 0 and 1 are accepted.